Several local variable names are misleading or break convention. In the UI gauges, a variable called worldPos actually holds screen coordinates, and the enemy gauge reuses a boss-specific name. In the world item's position setup, a local uses an underscore prefix meant for fields. I want them renamed to say what they hold, with no change in behavior.

In WorldItemObj.PositionInit the local _pivotPosition copies m_pivotTrs.localPosition, sets x to 0 and y to preHeight, and assigns the result to m_pivotTrs.position. The leading underscore reads like a field name, so I am renaming it to pivotPos. I am keeping the surrounding comment: it says local x and y are set but the vector is written as a world position with the local z kept. That local-versus-world mismatch changes what the code does, so it belongs in a separate fix and still needs a look. A rename must not quietly change it.

The same cleanup covers the gauges. In UIBossGage and UIEnemyGage, the result of WorldToScreenPoint becomes screenPos. UIEnemyGage's bossUiPosition becomes uiPosition. Nothing compiles or runs differently. I will probably search the other changed files for leftover references to the old names. No new test is needed, but existing behavior such as pivot placement and gauge tracking should still match.